Hostile mobs should keep chasing the player while the player equips and casts the fishing rod; casting must not break off an attack. A neutral mob that has woken should wander around by itself, not stand still. Both behaviours need tests that hold them in place.

The mob setup puts each mob's senses, a thin trigger slab at the player's height, on layer 12. Rays cast without a layer mask, which the rod cast probably uses, can then hit that slab and treat it as something real. That probably disturbs the wolf's chase, and it may also get in the way of a neutral mob's own movement. Moving the senses to layer 2 ("Ignore Raycast") lets unmasked rays pass through the slab without adding masks to every caller. I still need to check that nothing relies on hitting the slab on layer 12, and that the crocodile's give-up-on-boarding behaviour still holds.

In this file I add two tests. In the first, I find the Wolf, stand the player nearby, skip the tutorial and use inventory cell 5 (the rod, going by the test name). After waiting, I assert the wolf's mobBeh is Attack. Then I cast with "attack 0.1", wait, and assert it is still Attack. In the second, I find the NeutralMob and note its position. I stand the player at (-15, 36), skip the tutorial and wait 2. Then I assert its mobBeh is Move and that it has moved more than 1 unit.